In the test that renders a gray GeoTIFF and a palette GeoTIFF, the image's corner coordinates are written out twice: once in the call that builds the gray file and once in the georeference string for the palette file. If someone edits one copy and not the other, the two images no longer cover the same area and the test checks the wrong pixels. The bounds should be stated once.

Right now the test declares `georeference` as "-a_srs EPSG:3857 -a_ullr 1000 2640 2280 2000 " and, in the same statement, calls `GeoTiff(dir, "EPSG:3857", "1000 2640 2280 2000", ...)` with the same bounds typed again. The palette file comes from `gdal_translate` with that georeference string, so both rasters only line up because the two literals agree by hand. Folding the bounds into one local constant `ullr` and building the `-a_ullr` argument from it removes that risk. I keep "EPSG:3857" literal in both places, since only the bounds were duplicated as a whole string. I also have to keep the spacing right when concatenating: a space after the bounds and before `vrt`, which the old string supplied with its trailing blank.

This goes along with the tile reader, where the palette lookup for indexed images is moving into a plain int array built once per tile instead of calling `Pal.Entries[...].ToArgb()` for every pixel, which is probably costly. The behaviour must not change, so this test is the right guard. It should still confirm that a pixel in the red quarter comes out as (200, 200, 200) for the gray file and (200, 0, 55) for the palette file, and that a pixel west of the image stays transparent.